Several loops in QuestProgressionRange still use generic local names such as `enumerator` and `keyValuePair`. This happens in the equality comparison, the gain computation, the copy-from-other-range method and the legacy deserialization path. The comparison method walks two dictionaries side by side, so `enumerator` next to `otherEnumerator` does not make clear which side is which. In the other loops the pair's meaning has to be worked out from context. I want these locals to have names that say what they hold, so the class is easier to read and review. Behavior must stay exactly the same.

QuestProgressionRange keeps per-empire progress in CurrentProgressByEmpire, a dictionary from an int key to EmpireProgression, and several methods iterate it. The equality check gets enumerators over this range's dictionary and the other range's. It advances both together and returns false on any mismatch in Key, Progress or ProgressStart. One of those enumerators is called `otherEnumerator` and the other just `enumerator`, which is lopsided. The gain computation loops with `keyValuePair` and computes Progress minus ProgressStart, negating it for Descending. The copy method also loops with `keyValuePair` and builds fresh EmpireProgression objects. The deserialization branch reads a plain int-to-int dictionary from "CurrentPersonalProgress", iterates it with `keyValuePair`, and seeds each entry with ProgressStartValue as its start.

Nothing here is broken. The problem is readability: generic names make each loop harder to follow than it should be. I will rename `enumerator` to `ownEnumerator` so it pairs with `otherEnumerator`. The loops over CurrentProgressByEmpire get `empireProgress`. The loop over the deserialized int dictionary gets `savedProgress`, because that pair holds only a raw saved value, not an EmpireProgression, and the name should show that.

I considered going further, for example rewriting the equality walk, or replacing the temporary `dictionary` in deserialization and its redundant initial allocation. That would turn a pure rename into a behavior-adjacent change. The paired MoveNext walk depends on both dictionaries enumerating in matching order, and the second MoveNext's return value is ignored. Touching that deserves its own careful change, not a side effect of tidying names. So I keep the control flow, the comparisons and the serializer calls exactly as they are and only rename locals. Locals can't be seen outside their methods, so no other code needs to change.

The edge cases are all about not introducing shadowing or typos. Each new name is scoped to its own method. I have to check that no existing local, parameter or field in those methods is already called `ownEnumerator`, `empireProgress` or `savedProgress`, and that every use inside each loop body is renamed, including the Key and Value accesses inside the object initializers. A missed rename would fail to compile rather than silently change behavior, which is reassuring.

Tests should pin down that behavior is unchanged. The equality check should return true for two ranges with identical per-empire Progress and ProgressStart, and false when any key, Progress or ProgressStart differs. The gain computation should still negate for Descending. Copying should produce independent EmpireProgression instances with the same values. Deserializing the legacy "CurrentPersonalProgress" format should yield entries whose ProgressStart equals ProgressStartValue and whose Progress equals the saved int. If such tests don't already exist, they are cheap to add alongside this rename.